Abilities meant to fire on every tick never fire for a player until something else has created state for that player. They should run for every online player from the moment the player is online. Separately, equipment-change detection can index past the end of its cached per-slot array when an inventory has more slots than when it was cached.

The tick method calls UpdateHuds, then returns immediately if entityStates is empty, and otherwise loops over snapshots of the existing states. An EveryTick ability therefore only runs once some other path has called GetState for that entity and definition. For a freshly joined player that may never happen, so the ability stays dormant. Before the empty check, I'll walk QuestOnlinePlayers.All, skip null entities, and call GetState for each definition where HasTrigger(AbilityTrigger.EveryTick) is true. GetState probably creates the state if it is missing. I'm choosing this over special-casing EveryTick inside the loop, because the existing loop already handles execution. I'll iterate definitions.Values.ToArray() so that changes made during the loop stay harmless. A test should show that an EveryTick ability fires for a player with no prior state.

In the slot handler, oldStacks comes from lastEquippedStacks and is indexed by slotIndex, which is checked only against zero and inv.Count. If the inventory has grown since the array was cached, indexing throws. When slotIndex reaches oldStacks.Length, I'll resize the array to inv.Count and store it back in equippedByInv. The new entries are null, so the old stack reads as empty. A test should cover a slot index beyond the cached length.